When a declaration on the pre-printed import form fills the annex with nine lines, the tax totals (import tax, VAT, total tax) are written over the ninth line's data. The ninth line needs to stay intact, with the totals printed on their own row below it.

The annex writer fills item lines starting at a fixed row. After that, on the non-TT15 pre-printed path, it puts "Tổng cộng:" in B17, the total value in M17, and then writes totalT, totalVAT and txtTONGTHUE.Text into B29, E29 and K29. With nine lines the last line lands on row 29, so its taxable value in B29 gets replaced by the formatted "… VND" string. I am moving the three total cells down one row, to B30, E30 and K30. That keeps row 29 for the ninth line. Capping the lines at eight is not an option, because the form layout allows nine.

The other import form writes the same B29/E29/K29 cells with thue_nk and thue_gt, so it needs the identical move. Otherwise the two forms would diverge. I should probably also check that the template has nothing on row 30 that would now be overwritten. A test for both frmKDTKNK and frmSXTKNK with nine lines should check that PL1!B29 still holds the ninth line's value and that PL1!B30 ends with " VND".